When the grade grid is exported over more than one page, the columns on a page do not line up: only the first visible column shows the right rows, and later columns shift or skip rows. Every column on a page should show the same rows.

For each page, the export loops over the visible columns of dataGridViewGrad and, inside that, over the rows starting from addition. When a row would pass the page height (the check against wri.PageSize.Height using g - addition), it sets addition = g right away, ends the row loop and sets first. Because addition is the shared start row, every later column on the same page then starts from the next page's first row and measures overflow against the wrong base. So only the first column is right, and rows are probably skipped or shifted in the others.

My fix is to keep addition fixed while a page is being built. I record the break row in a local nextAddition, seeded from addition, and copy it into addition only after all columns are drawn: Rows.Count when no overflow happened (unchanged), otherwise nextAddition. Every column should hit the same break row, so the last value written is fine. A test should export more rows than fit on one page with several visible columns, and check that each page shows the same row range in every column, with no row dropped or repeated across pages.